Creating a FailuresAccessor in tests and sample code means passing a leading string argument, apparently a transaction name, that nothing checks. It adds noise to every fake failure setup. The accessor should be built from failure messages alone, with the tests and the console sample updated to match.

Today every FailuresAccessor is built with a string first, like "t" in the tests or "Change type" in the console sample, followed by one or more FailureMessageAccessor instances. None of the swallower assertions depend on that string. They check only the failure definition ids and how many strings the message carries: an unknown id with three strings gives ProceedWithRollBack, a mixed pair including CannotMakeTypeCB gives ProceedWithRollBack, and an unknown id with two strings gives Continue. So the argument is probably dead weight in this fake. I want to drop it from the constructor and keep the params list of messages, rather than leave an overload that invites the unused string back.

The constructor change itself is in the stub type, which I still need to open and edit. I also need to check whether anything reads the stored name, for example through a transaction-name getter. If so, that member has to go or get a default. Every call site needs updating, including the console sample. The existing test keeps pinning the three expected results, so behaviour stays the same while only the construction gets shorter.